When the left and right channels of a speaker are linked in the graphic EQ screen, the unit's right side does not reliably mirror the left. Linking should copy the left bands to the right side on the unit too. Pressing Flat on that speaker while linked should flatten both sides on the unit, not only in the stored settings. The crossover screen has the same gap: the unit's R row and phase should follow L. The tests should confirm what the unit ends up holding.

The EQ test today sets `settings.EQ_Mode` to G_EQ but leaves the simulated unit in its own EQ mode. It traces bands on the left front side and flattens that speaker. Only then does it press Link and check that 0x54 goes out with GRP_LtoR. Its checks cover the sent command bytes (0x55 for flat, 0x54 for link) and the settings array. They never ask the unit what it now holds. A flat or link that updates the settings and sends a command, but leaves the unit's right row stale, would still pass. With the unit in a different EQ mode, reading its G-EQ bands would probably mean nothing anyway.

I plan to put the unit itself in G_EQ through `I_Mechanism.EQMode`, so its G-EQ state is the one in use. Then I will link first and flatten while linked. That order tests what matters: the link copies the traced left bands to the right, and a flat while linked has to clear both sides. Afterwards I read band 0 of FRONT_R with `GetGEQ`. I expect the level code for 0 dB from `Spec_Command.Change_dB_ToLevelCode(0)`, not a literal byte, so the test does not depend on the encoding. Unlinking at the end still has to send 0x54 with 0.

The crossover test needs the same kind of check. I take the unit's full image with `GetAllFunctionSetting` and check that the R row (HPF fc, slope, LPF fc, slope, level) and the phase byte equal L's after a linked change. After a flat, the R HPF fc should be back at FRQ_04000_0. The device or form code behind the link and flat paths probably needs fixing so the unit really writes the right row. I still need to look at where that happens.